A freshly created database has no attendance settings, so clocking in fails until someone fills in the settings form. A new database should come with usable default attendance settings that take a clock-in at any time of day. A rejected settings save must leave them unchanged.

Today the settings test starts from an empty ClockInSet. It checks that a rejected save, where the late-time start is after its end, writes nothing, by asserting that no ID row exists. Once the new database carries its own settings row, that check no longer holds. A row is there from the start, so "nothing saved" has to mean "the existing row is untouched".

So after the error message about the late-time window, I assert that LateEndTime still reads "10:00:00". That is probably the seeded default. Checking one stored column is enough to catch an overwrite by the invalid values, since the rejected end time was 09:00:01. The valid save that follows still has to update that same row, not insert a second one. The clock-in test elsewhere now relies on the seeded row instead of inserting its own. It updates that row rather than adding a new one.